Date handling in the Excel report filter has two problems. Dates typed or stored in the user's own short date pattern are not read correctly, because the parser only understands the month/day/year form. Users with a day-first locale can get the wrong date or none. Separately, choosing a value in the value dropdown makes the form set the Ignore Year checkbox, and that reacts as if the user had clicked it. I want dates in the user's pattern read reliably, date-range labels still shown correctly, and the checkbox state updated quietly when a value is selected.

GetDateInLocalzone returns DateTime.Now for empty input. Otherwise it swaps dashes for slashes and reads the text as "M/d/yyyy". A date held in the user's short date pattern (_shortDateformat) is misread or rejected when that pattern puts the day first and the day and month differ. So I want the helper to try _shortDateformat first with TryParseExact under the current culture, and only then fall back to the old "M/d/yyyy" path. A failed TryParseExact leaves its out value at DateTime.MinValue, so I have to set dt back to DateTime.Now before the fallback. Otherwise a failure would leak MinValue. The doc comment should describe the new order.

That change has a knock-on effect in the display code. Each case builds startDate and endDate as "M/d/yyyy" text, and today they go through GetDateInLocalzone before being formatted with _shortDateformat. Once the helper prefers the user's pattern, an ambiguous string like 3/4 in a day-first locale would be read as the wrong day. That block should parse explicitly with DateTime.ParseExact and "M/d/yyyy" instead. Empty strings are still skipped, since they hold no date and the helper would have turned them into today. The comment there needs rewording. I should check that the cases format with the same culture, because "/" in a format string means the culture's date separator.

The checkbox problem sits in the handler for the value combo. Its switch sets checkBox_IgnoreYear to checked for keys 83–87, unchecked for 0, 23, 24, 27 and 28, and hides it otherwise. Each of those assignments raises CheckStateChanged. checkBox_IgnoreYear_CheckStateChanged then probably re-selects the paired key, which can feed back into the combo. I plan to detach that handler before the switch and reattach it after. This is simpler than adding a guard flag that every path would have to respect.

Tests should cover several things. A day-first culture should parse a short-pattern string to the correct day. A "M/d/yyyy" string that fails the short pattern should still parse. An unparseable string should not come back as MinValue. Empty input should give the current time. The range labels should show the intended dates in a day-first locale. Selecting keys 0 or 83 should update the checkbox without the handler changing the selection.